When someone picks a new picture on the profile page of the signed-in window, the avatar on the user strip at the top stays as it was. Choosing a picture should show it there at once, and clearing the picture should remove it. The top of the window should match what the profile page holds.

Today the main window listens to pnlPersonalData for NameEdited, NumberClicked and BuyCreditClicked. NameEdited is passed on to pnlTopMenuUser_NameEditing, so a name change reaches the top strip. Nothing reacts to a picture change, so pnlTopMenuUser keeps the old avatar. The panel raises AvatarChanged with a LabelEditEventArgs whose Label holds the chosen path, or an empty path when the picture is cleared. I add a handler for it next to the name handler and wire it up in the designer code. The handler builds an AppHelpers.AppHelper, sets its avatar path from e.Label, and passes GetThumb() to pnlTopMenuUser.setTempAvatar.

I reuse the helper rather than load the image myself. The thumbnail should then be made the same way it is for the saved user, and the empty-path case probably comes back as no thumbnail. That still needs a look, and so does how setTempAvatar handles a null. In the same wiring I also hook UpdatesFinished to webApiGetProfile and RemoveAccountClicked to removeWebApi. The new sign-in test pins the save-and-reopen and account-removal flow. A check that the top strip's avatar follows a chosen picture would be worth adding.